In the pick-from-list dialog (used, for example, to choose the block name for a block hatch), pressing OK while nothing is selected still closes the dialog as accepted. The caller then probably treats the empty selection as the answer and loses the existing value, such as a block name that is not among the drawing's blocks. OK should only accept when an item is selected. Otherwise the dialog should stay open.

Right now `FrmSelectFromList` gives `btnOK` a fixed `DialogResult.OK`, so any click on it closes the form as accepted. The only guard against an empty selection is on `lstNames.DoubleClick`, which sets `DialogResult` only when `SelectedItem` is not null. Nothing may be selected when `strCurrent` is not in `names`, because assigning it to `SelectedItem` then selects nothing. In the hatch case the current block "Куст" is not a block in the drawing, so OK hands back no selection and the name can be lost. I could keep the button's `DialogResult` and cancel the close in a closing handler, or disable OK while the list is empty-selected. The simplest choice is to drop `DialogResult` from the button and route its Click through the same null-checking handler as the double-click. That keeps a single rule for both ways of accepting. Cancel keeps its `DialogResult.Cancel`. If the form's accept button is `btnOK`, Enter goes through Click too and gets the same guard. I'll also update the class summary.

The test should load hatch data for 3301 with block "Куст", open the block-name editor, and press the picker's accept button with nothing selected. It should assert that `DialogResult` stays `None`, then cancel, and check that the block name is still "Куст". I'll pull the hatch XML into a shared constant so the existing test and the new one use the same data.